Editing a device password in the passwords dialog doesn't reliably save it. The existing test has to actually show the dialog and still doesn't check for error messages. I want the store path tested directly, passwords for new IPs inserted without errors, and no messages reported.

Right now the password is written to the database only inside the dgvDevicePasswords_CellValueChanged handler. The test calls dialog.Show() and sets the cell value, then hopes the event fires and reaches DBManager. That ties the test to WinForms event plumbing and hides failures. The storage step itself has a real problem. In SetDevicePassword, the SQLiteDataReader from the HasRows check is never closed before the INSERT runs on the same connection, and that probably makes the insert fail. The dialog then reports the failure as a message rather than throwing.

I'll pull the row-saving logic out of the handler into an internal method that takes a row index, and have the handler call it only for valid rows in the password column. The test can then call it directly and skip Show(). In the DB code I'll read HasRows, close the reader, and branch on the saved bool. The test should confirm the stored value is "1234" and assert that no messages were produced.